The card UI classes still name the match player as Live.Match.Player in their Apply, Adjust and SetCardUI overloads, while other code now uses Match types directly. The card UIs should refer to the same Match.Player type so they keep building and overriding consistently.

SmallCardItem overrides Apply(Live.Match.Player) and Adjust(Live.Match.Player) from PlayerCardUI, and has a private SetCardUI(Live.Match.Player) that forwards to the PlayerBase overload and then sets realOverall. The surrounding code, such as the new turn-versus UI that takes Match.GameResult and Match.TeamInfo, and TurnVersus.MatchInfo using Match.InningType, refers to Match without the Live prefix. So the player type is probably now reachable as Match.Player, and the old qualified name no longer lines up.

The fix is only a type rename in the signatures, with no behaviour change. Because these are overrides, PlayerCardUI's virtual Apply and Adjust probably have to take Match.Player too, or the override will not compile. FrontCardItem needs the same rename, and I still need to check any other PlayerCardUI subclasses. The thing to verify is that the project compiles and that an Adjust call with a match player still reaches the subclass override. For SmallCardItem that means the roster icon is hidden first.